The monitoring services project does not build. SyncStationPointThresholdsWithCloudAsync depends on members of the objects collection service, the mapper and the cloud client that nothing provides. The project needs to compile again, without losing this station-threshold sync code, so the rest of monitoring sync can be built and tested.

SyncStationPointThresholdsWithCloudAsync works toward the station point thresholds for a monitoring project. It depends on members of the objects collection service, the mapper and the cloud client that no type currently has. Its member on the cloud client is written in MonitoringCloudSynchronizationService.Cloud.cs. Because those members are missing, the whole project fails to compile, not just this method. The sibling members PushAllStationPointsThresholds and the fetch helpers run into the same kind of mismatch. I could write stubs for the missing members, but that would mean guessing behaviour for methods I can't define honestly. Deleting the method would throw away working logic.

So I'm putting the method behind a conditional symbol, STATION_THRESHOLDS_FROM_ALIGNMENT, that is never defined. The body stays intact, and the reason sits in the comment on the directive. The symbol is distinct from the ones used in the other files, so each block can be brought back on its own. The #endif has to close before the class brace. Callers of this method, and any interface member that declares it, probably also need a guard or removal, and I still need to check for them. The test is simply that the project compiles, while the remaining sync methods, such as SynchronizeMonitoringPointsAsync, keep behaving as they do today.